The gateway list has several problems. If the admin configuration in HKLM contains a gateway with a blank name, the list leaves that gateway out. Edit and delete then still count it as an admin entry, so they act on the wrong user gateway, or they refuse a gateway the user is allowed to edit. When a row is selected, its edit and delete buttons do not appear. The VPN status page has no way to open the saved gateways. It needs a left button that appears only when gateways exist and opens the list over the status page.

Today, CanEntryBeEditedOrDeleted, UpdateControllerEntry and DeleteControllerEntry all compare against, or subtract, the raw _vpnConfigurationAdmin.VPNServerList.Count. The visible _vpnControllers list skips admin entries that have a blank name or URL. Suppose HKLM holds "Admin" and an entry with an empty name. The visible list is then Admin, First, Second, Third, but the admin count is two. Selection 2 maps to user index 0 instead of 1, so the edit page would open on the wrong gateway or be refused. I want one private property that counts only the admin entries actually present in _vpnControllers, and all three places should use it. Hardcoding the blank-name rule a second time would repeat the filtering logic, and the two copies could drift apart. Checking membership in the visible list keeps the count tied to whatever filter is applied. This assumes the admin entries are the same objects that sit in _vpnControllers; I should confirm that in the loading code.

The SelectionIndex setter on the gateways view model never touches IsItemSelected, and the row's edit and delete buttons bind to that property. The setter should set it and raise the change. The test's final assertion on IsItemSelected expects false right after the change notification. That is odd, so I need to check what the property getter actually returns. While here, the page's ChangeButtonState should also requery CmdDisconnectExistingVPNSession, since DelegateCommand does not requery on its own.

For the status page, I'll override LeftBtnName to return "MultiProfileController" only when VpnControllers has entries, and null otherwise. OnLeftCmd will push PageMultiController so the list opens over the status page rather than replacing it. The tests should pin down several things. First, with an admin blank-name entry present, selecting index 2 and editing opens "Second". Second, selecting a row raises IsItemSelected. Third, the left button name is null when no gateways exist and set once a download provides them, and pressing it yields a pushed MultiControllerViewModel.